The product lookup helpers in SiLib.Helpers store each Entity Framework query result in a throwaway local named `p` and return it on the next line. The same pattern shows up across the library, in pre-sale, person, date and entry/exit helpers. It adds noise and makes the lookup methods longer to read without doing anything. The temporaries should go, so that each lookup returns its query result directly. The queries, includes, filters and which branch runs for which inputs must all stay exactly the same.

In this helper, the product lookups run an Entity Framework query on `ObjectContext.Produtos`, assign the `FirstOrDefault` result to a local `p`, and return `p` immediately. This happens in three places. The first is the branch taken when the parameter row is null or `tratarDuplicidadeCodProd` is false, which matches on `ProdutosBase.codigoFornecedor` and `ProdutosBase.idFornecedores`. The other two are the lookups by `codigoProduto` (when it is non-empty) and by `idProduto` (when it is greater than zero), which also include `ProdutosBase.ProdutosINFO`. The local is never read again, so it is pure clutter.

I want to return the expression directly and not restructure the lookups any further. The include chains are long and repeated, and pulling them into a shared base query is tempting. That would be a larger change, though, with its own risk of altering what gets loaded, and the point here is a mechanical cleanup that matches what is being done to similar helpers elsewhere in the library. Each include string, each predicate, and the `FirstOrDefault` call stay byte-for-byte the same. So do the branch conditions, including the comment about a missing parameter row behaving like duplicate handling turned off.

Because behaviour must not move, I'm not adding new tests. Existing coverage, if any, should still show four things. A null parameter row falls into the supplier-code lookup. A non-empty `codigoProduto` wins over `idProduto`. An `idProduto` greater than zero is used only when the code is empty. A lookup that finds nothing still yields null. Whatever the method does when neither code nor id is given is left alone, and it still needs a look outside this cleanup.